When the check for whether a periphery's accessories need updating meets a periphery whose PeripheryItemId does not match any entry in the current selection of peripheries and accessories, it throws instead of giving an answer. That breaks the update flow for users whose solution graph holds such a periphery. In that case the periphery should be reported as needing an update, and the process should not crash.

Right now the check looks up the selected item with First, matching each selection entry's Id, as a string, against the periphery's PeripheryItemId property. It then compares the grouped and summed accessory quantities per Mlfb against the direct Article children in SolutionGraph. If no selection entry has that Id, for example a stale or changed item id, First throws InvalidOperationException even when the Mlfb is present. The comment above it already admits this. The method seems to answer whether an update is needed, and a periphery that can't be found in the selection clearly differs from the model.

I'll switch to FirstOrDefault and return true when nothing matches. That treats a missing match the same as an accessory mismatch. I'm not falling back to matching by Mlfb, because the code matches by id on purpose. A null PeripheryItemId also fails the match, so it now gives true and no longer throws. The rest of the comparison stays as it is. A test should cover a periphery whose PeripheryItemId is not in SelectedPeripheryAndAccessories and assert that the result is true with no exception. It should also confirm that a matching id with equal accessories still doesn't report an update.